The blast cloud model is hard to read and partly mislabelled. The density factor it writes into each lobe's state is called "wind", though it has nothing to do with wind. The doc comment for the smoke-time parameter still calls it the "Smoke Effect Time" slider and the old overall duration, which no longer matches the setting that feeds it. Every maths call carries a full `System.Math` prefix, which adds noise. I want names and comments that say what the code does, so the model is easier to maintain. Blast behaviour and output must stay exactly the same.

BlastModel builds a set of lobes in its constructor, then answers queries in Evaluate, the fire-intensity sum and FireEndTime. The numbers are fine. The trouble is how the code reads. In Evaluate, a local named `wind` starts as 1/(1 + 0.22t). It is then blended toward exp(-2.2t)/scale² by the atmosphere factor and written into state[k + 1] for every lobe. The comment right above it says "Density factor: thins quickly with expansion in vacuum, slowly in air." So the value is a density, and the name `wind` points anyone reading the shader side, or tuning the curve, toward the wrong idea. I'll rename it to `density` in both places: where it is computed and where it is stored into state.

The constructor's doc comment for `smokeTime` still describes the "Smoke Effect Time" slider as "the old overall duration". The constructor scales smokeTime by Profile.SmokeLife, floors the result at 1.5, blends it with Atmosphere, and takes the larger of that and a margin past the last lobe's burn end to get EndTime. So the parameter is now only the smoke-linger input, not the whole effect length. I'll reword the comment to name the "Smoke linger" slider and cross-reference the settings member behind it. I should confirm that member's exact name in Settings so the cref resolves and the docs build doesn't warn.

The `System.Math.` prefix appears on nearly every Max, Min, Exp and Sqrt call. I'll shorten these to `Math.`. The float overloads of Max and Min are the same methods, so the results cannot change. There is one thing to check before doing this. Bare `Math` needs `using System;` at the top of the file. It also must not resolve to some other `Math` type in the ProceduralPyrotechnics namespace or in an imported Unity namespace. If a helper class named Math lives in this namespace, it would shadow System.Math and silently change overload resolution. I'll look for that, and for the using directive, before touching the calls. The small helpers Clamp01 and Lerp are unaffected.

I'm choosing renames and comment fixes only. I won't restructure anything: no extracting the expansion or density curves into helpers, and no switching to UnityEngine.Mathf. The model appears to work in plain floats with System.Math throughout, and Mathf's Exp and Sqrt could differ in the last bits. The goal is identical behaviour with clearer intent, so anything that could move a single float is out of scope. The same kind of cleanup is happening in the sibling sound and shockwave code, where opaque locals get meaningful names. This file should match that style.

There are no real edge cases in behaviour. The guards stay exactly as they are: the 1e-4 floor on the radius ratio, the clamp of t to non-negative, and the minY clamp against GroundDepth when GroundDepth is finite. The one risk is a missed occurrence of `wind`. If one survived, the file would fail to compile, because the declaration is gone. So the compiler will catch an incomplete rename. I'll also search for any other code that reaches into this state layout by comment or name and still calls the second channel wind. That would probably be a shader or renderer reading state[k + 1], and its comments may need the same correction.

For testing, what matters is bit-for-bit equality. For a fixed seed, lobe count, atmosphere, ground depth, smoke time and profile, the constructor should give the same EndTime. Evaluate should return the same pos, state, rest and bounds arrays at a spread of times: zero, inside the burn, and past EndTime. The fire-intensity sum and FireEndTime should be unchanged. A test should cover both the vacuum and dense-atmosphere ends of the density blend, plus a grounded case with finite depth, so the cap and stretch path runs.